The ParticleAnimator blocks each declare a local `const bool kValid = true` just to compare the validity flag against it. It adds noise and makes readers wonder whether "valid" could mean something else. The check should read directly as a boolean test, with the same behaviour as today.

Today `In()` casts `ParticleAnimatorIn.Value` with `as` to a `UnityEngine.ParticleAnimator` and sets `valid` to whether the result is non-null. When it is null, the method fires `ActivateTrigger("Error")` and returns. Otherwise it reaches `else if (valid == kValid)`, where `kValid` is a local constant that is always true. The comparison is redundant, since `valid == true` is just `valid`. I drop the constant and test `valid` itself. I could also drop the `else if` entirely, because the earlier branch returns. I keep the branch structure so this stays a minimal cleanup and matches how the other ParticleAnimator blocks look.

Behaviour stays the same. A null or non-animator input still fires Error with nothing assigned. A real animator still takes the body, where the cast to a Color array still throws for a wrong type. Other generated blocks carry the same pattern, so they get the same edit. Existing tests covering the Error path and the success path should keep passing unchanged.